Two control glitches need fixing. Resetting the first-person motor should bring the look yaw back to zero, but it can stay turned. And highlighting the interactive controls after the interactive UI has been hidden should make them clearly visible again, not leave them faded. Both leave players with a stuck view or invisible buttons.

The existing inverted-input test ends with the look transform at about 5 degrees of yaw. Whatever motor state produced that angle probably survives `FPSmotor.Reset()`, so the camera keeps its old rotation. I want the reset to clear that state so the look settles back to zero. The test resets the motor, runs the host for a second, and then checks that `look.localEulerAngles.y` is close to 0. Letting the update run first makes sure the reset holds over time and is not undone by the next frame.

For the canvas, calling `GlobalEvents.SetInteractiveUIVisible(false)` probably leaves a hidden or fading state that later `HighlightInteractiveElements` calls don't override. The fix should let a new highlight win over an earlier hide. The test highlights, hides, highlights again, runs each step for a second, and then checks that `interactiveUIAlpha` is above 0.7. That pins the visible result, not any internal flag.